Several members that the VML and legacy-drawing reader relies on have opaque names. The chart collection's drawing slot is just `c`, and the helper that turns a client-data text value into a boolean is called `IsEnabled`, even though it also fills AutoSize, Bold, HasFrame and IsReadOnly. Code that reads protected sheets and form-control client data is hard to follow and easy to misuse as a result. These members should have names that say what they hold or do, and reading behaviour must not change.

Today, when a sheet is protected, the reader stores the VML drawing on `_sheet.Charts.c`. The field name says nothing about what it holds. Another reader does the same assignment through `ws.Charts.c`, so both sites have to move together. I'm renaming the member to `DrawingPart`, which matches the value actually stored there. The filter branch and the order of the checks stay exactly as they are.

The client-data switch calls `ValueConversions.IsEnabled` for LockText, AutoFill, Visible, PrintObject and AutoLine, each on the first shape's `TextValue`. The name suggests it is tied to the `IsEnabled` property, but it is a general "does this text mean true" conversion, and most callers assign the result to something else. I considered adding a second, well-named method and keeping `IsEnabled` as a wrapper. That would leave two names for one piece of logic, so I'm renaming it outright to `IsTrueValue`. The `HasItems` guards and the else branch for an empty Visible entry stay untouched. Which property each case writes to also stays as it is. Some of those pairings look surprising, but that needs its own look and is not part of a pure rename.

The same cleanup reaches other files: `Shapes.bm` becomes `AddShape`, `MediaStore2.a` becomes `AddImage`, `Geometry.c` becomes `Bytes`, `Flags.q` becomes `AutoSize`, the JSON shape item's `d` becomes `TextValue`, and `LinkTarget` becomes `LinkTarget2` in the font reader. The declarations in `ValueConversions` and the charts collection have to be renamed in step, and I still need to search for any remaining callers of the old names. Since behaviour is meant to be identical, tests should pin it down. A protected sheet with VML should end up with its drawing on `Charts.DrawingPart`. Each of the five client-data keys should produce the same boolean as before for both true and false text values.